The PO document report form misbehaves in a few ways. Pressing "Get report" more than once adds the company header rows again on every request, so the report shows stale or repeated company data. When there is nothing to fetch or export, the form never signals that it is ready, so anything waiting on it stalls. On opening, the form builds the report straight away instead of first running the document check it needs. The embedded report definition stream is also never released. Each request should show only fresh data, and the form should always reach a ready state.

Today the button handler clears only the DocumentRS1 and DocumentRS2 tables before calling PrepareReport. The merged response then replaces the detail rows, but ww_MyCompany keeps its earlier rows and gets more added each time. Clearing dataset.ww_MyCompany alongside the two detail tables fixes this, and I'll widen the comment so it no longer talks only about detail tables. In the load path the form calls PrepareReport right after setting up the parameter panel. I want it to go through CheckCNCG instead, which then decides whether and how the report gets prepared. I still need to confirm CheckCNCG's exact behaviour elsewhere in the project.

The Ready flag is set only on the paths that actually do work. In the block near the top that catches exceptions and in the try block further down, the branch that skips the work never sets Ready, so a caller waiting on it, probably the tPrint timer, waits forever. Adding else branches that set Ready = true covers the do-nothing case. I'd rather do that than force Ready at the end of each method, which would mark the form ready before the real work finishes. In the report loading method, the manifest resource stream is never disposed. Wrapping it in a using block around the XmlDocument load frees it as soon as the XML is read. The localisation step after it does not use the stream.

The Print subscription passes repViwer_Print directly. I'll route it through an anonymous delegate that casts ReportPrintEventArgs to CancelEventArgs, which suggests repViwer_Print takes a CancelEventArgs. That signature needs checking against the handler. A test should press Get Report twice and check that ww_MyCompany holds only the latest rows. It should also check that Ready becomes true when the skip branches run, and that opening the form goes through the check before the report is prepared.